A new garrison-awards test in JobsCTests needs to read a widget from a given row of a list, and to collect one label's text from every row. Today those helpers exist only as private statics, one in JobsATests and one in JobsBTests. They should be shared so every test class can use them without copying them.

JobsATests has a private static ItemTexts that walks each BaseComponentView in Find(list).Items and collects the Text of every CLabel in view.panel.Coms whose Go.name matches. JobsBTests has a private static Item that returns the named widget of one row, or null when the container is missing or has too few items. The garrison test in JobsCTests needs both. It opens each general's award panel through a row's btn_general_award, then checks the counts in spl_award and spl_award_probably. A third copy in JobsCTests would repeat the same code.

The test classes use `using static Play`, so I am moving both helpers into Play as public statics, unchanged. Item's FirstOrDefault needs System.Linq there. Both private copies go, so the calls bind to Play without ambiguity. Behaviour stays as it was. Item returns null for a short list, but it does not check for a negative index. ItemTexts assumes the list exists and that every match is a CLabel. The new test pins this down by reading row 1's button, clicking row 0 and then row 1, and checking the label lists.